The voice engine bound into Lua only goes halfway. Joining a team room, applying a message key and uploading a recording fire their callbacks. But recording writes no real audio, and an uploaded message cannot be downloaded again by the id the upload reports. Playback, speech-to-text, opening and closing the mic and changing role (for example to AUDIENCE) produce nothing that scripts can see. Scripts written against the real voice SDK need these flows to behave the same way: the same result codes, the same callback names, and member-voice arrays delivered as Lua tables. Without that, room and voice-message features cannot be exercised.

Today the single test registers the MessageVoice and engine bindings, sets a Lua callback that flattens each event into "name arg arg", and drives join, apply-key, start/stop recording and upload. The upload callback reports code 11, the file path and an id built from the app id, the player name and a counter. Nothing checks that recording writes anything or that the id leads back to the data. The callback's argument flattening uses tostring, so any table argument would show up as an address rather than its contents.

The engine needs real behaviour behind several more calls. StartRecording should write audio to the given path while recording runs. The test sleeps briefly between start and stop and then expects at least 3200 bytes, which is 0.1 s of 16 kHz 16-bit samples, capped at 32000. So the engine probably has to produce samples in proportion to elapsed time rather than a fixed blob. UploadRecordedFile should keep the bytes under the id it reports. DownloadRecordedFile with that id should write identical bytes and call back with 13. An unknown id, which the test makes by appending '0', should call back with 14 and leave no file behind. PlayRecordedFile should complete with 21 and SpeechToText with 15. All of this goes through Poll, matching how the existing callbacks queue up.

For room state, OpenMic before any room is joined should return 8193 straight away, matching the SDK's error code rather than silently succeeding. Once in team7, OpenMic should emit OnMemberVoice with a members array of 1,1 and a count of 1. ChangeRole to AUDIENCE should emit OnStatusUpdate 24 with the room name and 1. CloseMic should emit OnMemberVoice 1,0. The members array needs to reach Lua as a table, so the callback marshalling probably has to push int arrays as tables. The test callback then joins a table's values with commas. GCloudVoiceRole also has to be registered so Lua can name AUDIENCE. The generated binding for it, and the registration of ChangeRole on the engine, still need a look.

I am splitting the test into a shared setup helper and two facts instead of growing the one script. The setup keeps mv, engine and seen as Lua globals so each fact can continue from it. The recording flow has to cross back into C# for the sleep, so I pass the temp directory in through a returned Lua function rather than formatting a path into script text. That avoids quoting and backslash trouble on Windows. The second chunk also replaces the callback to capture the upload id from args[3] and record only name plus code. That keeps the assertion independent of the file paths.

Edge cases to handle include the download to a missing id, which must not create the file at all, not even an empty one. The order of events within one Poll has to follow call order, since the expected string lists 13 before 14. The temp directory is unique per run and deleted in a finally block so a failed assertion does not leave files around.

The tests should pin down the exact callback sequence and codes for both flows and the 8193 return. They should also check that the recorded file's size is in the time-based range, that the downloaded bytes equal the recorded bytes exactly, and that no file exists for the unknown id.